In the offline graph view, when the X-axis range mode is Percentage, the visible window is not anchored at the start of the loaded data, so the graph shows the wrong region. Separately, updating the live-position marker crashes if no offline manager is present. Both should behave correctly.

In the Percentage branch of the X-axis range handling, I compute SpanSoll from the data range's TotalSeconds times RangePercentage / 100, and then call SetReference with only SpanSoll.Ticks. That treats a duration as an absolute position, so the reference lands near tick zero instead of relative to the data. It should be range.Begin plus the span. Then the window ends one span after the data begins and covers the first slice of the recording. I am leaving the Fixed branch alone for now. It probably needs the same check, so I still want to look at it. A test should load a range with a non-zero Begin, set a percentage, and assert that the reference equals Begin plus the span.

In the live-position update, OfflineManager.LivePosMarker.SetPosition is called unconditionally. If OfflineManager is null, for example in live mode or before offline data is loaded, that throws. I read the property once into a local, guard it with a null check, and then set the marker. The redraw logic after it stays as it is. A test should run the update with no offline manager and expect no exception.